The salesperson commission/sales report breaks when more than one row in t_rm_saleman has the same sale_id. SQL Server fails with an error about a subquery returning more than one value, so the whole report fails to load. The report should still run and show one salesperson name per row. When no matching salesperson exists, it should keep falling back to '默认营业员'.

Both report queries in this DAL class get sale_name from a scalar subquery against t_rm_saleman keyed on a.sale_id, wrapped in isnull with a '默认营业员' default. The sum(case c.dpfm_type ...) commission totals sit next to it. A scalar subquery in a select list has to return at most one row. When the salesman table holds duplicate sale_id entries, which probably happens across branches or after re-imports, SQL Server raises a runtime error and the whole query fails instead of producing results.

The smallest fix is to add top 1 to the subquery in both places. I prefer this to joining t_rm_saleman directly, because a join would multiply rows whenever duplicates exist and inflate the summed commission figures. A group by on the name would change the query's shape. Without an order by, top 1 picks an arbitrary name among the duplicates. That is acceptable as long as duplicates share a name, but it is worth checking. The isnull fallback still applies when no row matches. A test should seed a duplicate sale_id, confirm each query returns rows with unchanged totals, and confirm that an unknown sale_id still shows '默认营业员'.